The edit-flag enumerations in the different data object versions now share one vocabulary for the same states, but this user-auth conversion from the older user model to the V74 model still uses the old per-version names for modified, added, unchanged and deleted entries. It should follow the shared names so that it builds against the current data objects and migrates user entries exactly as before.

Today the converter scans destList from intStartIndex and records, in list order, the positions whose V74 EditFlag is Edit or Add. It then walks sourceList and gives each source item flagged Non, Add or Edit the next recorded slot, calling ConvertItem into that existing CUserInfo. Delete-flagged sources take no slot. The shared enum members now include Modified, Appended, Deleted and Registered, so both Select Case blocks have to use those names. On the V74 side Edit becomes Modified and Add becomes Appended. On the source side Non becomes Registered, Add becomes Appended, Edit becomes Modified and Delete becomes Deleted. The slot matching and the order of ConvertItem calls stay the same. I keep this to a rename and do not restructure the code, so the migration behaves exactly as it does now.

The unqualified EEditFlag in the source loop probably resolves to the source version's enum through an import, so I need to confirm that it points to the right type and that the type has the new members. The other converters, the V74toV42 and V55 flag mappers, V66toV74, V74toV53 and V74toV512s, change in step, and I still need to check any remaining users of the old names. A test should pin down the documented example: sources Non, Delete, Edit with destination slots 3 and 7 write source 0 into entry 3 and source 2 into entry 7.